Two Word helpers misbehave. SaveAsDocX ignores the target directory and writes a file in the legacy .doc format even though the name ends in .docx. SaveDocAsPdf replaces the shared WordApp with its own instance and never puts the old one back. Its cleanup also depends on there being an active document. Files should land in the requested directory in real docx format, and PDF conversion should leave the shared Word instance as it found it.

Right now SaveAsDocX builds its FileInfo from targetFileName alone. That resolves against the process working directory, not targetDirectory, although the counter-suffix comment says the name should be made unique inside targetDirectory. Then it calls SaveAs with wdFormatDocument, which is the old binary .doc format, so a file named .docx holds the wrong content. The fix is to combine targetDirectory with targetFileName before the collision loop, so the existence checks and the suffixed names apply to the right folder, and to save as wdFormatXMLDocument. I should probably check the loop body too, since it likely rebuilds the name from docxFile's directory.

SaveDocAsPdf assigns a new Application to the static WordApp. The finally block quits it only when ActiveDocument is non-null, and on a Word instance with no open document that property access probably throws rather than returning null. Either way, WordApp is left pointing at a quit or orphaned instance, and any caller that shared the old WordApp loses it. I'll capture previousApp before the try. In finally, I'll quit WordApp whenever it is non-null and not the same object as previousApp, and then restore previousApp. Using ReferenceEquals covers a constructor failure, where WordApp still equals previousApp and must not be quit. A test should check that the docx ends up in targetDirectory with a suffix when the name is taken, that the file is OOXML, and that WordApp equals its prior value after conversion, including on failure.